The after-level flow and the retry path each carry a bit of redundancy that makes them easy to get out of step. Callers of ContinueAfterLevel tell it which state they are leaving, even though the game manager already tracks its own current state, so a wrong argument could send the player to the locker game at the wrong time. Retrying also compares the run score against the stored highscore before saving it. I want both simplified so the flow relies on a single source of truth, with the same player-visible behaviour.

Today ContinueAfterLevel takes an eState argument, and its only use is to check that we are coming from RESULTS_SCREEN_SUCCESS with at least m_KeysForLockerGame keys before starting LOCKER_SCREEN_DISPLAY_MID_GAME. Both callers sit in the per-state update: the skippable round-up screen passes RESULTS_SCREEN_SUCCESS, and the branch that waits for the LOCKER_SCREEN page to close passes LOCKER_SCREEN_DISPLAY_MID_GAME. Those arguments probably just repeat the state we are already in, so I drop the parameter and read m_State. That removes the chance of a caller passing a state that disagrees with the real one. I still need to confirm that the surrounding case labels match, and that nothing else calls ContinueAfterLevel with a different value. The locker-closed path leaves the state as LOCKER_SCREEN_DISPLAY_MID_GAME, so it still skips the locker check and goes on to the adverts and the next level.

On retry, the code reads the run's PLAYER_SCORE stat, compares it with GetMe().GetHighscore(m_LeaderboardName), and calls SetHighscore only if the score is higher. If SetHighscore already refuses to lower a stored score, this check duplicates that guard, and the retry path can just pass the run score straight through. I'll note that assumption in a short comment. Before relying on it, I need to check SetHighscore itself. If it overwrote unconditionally, a poor retry would erase the player's best score, and the check would have to stay.

The rest of the retry sequence keeps its order: increase the RETRIES stat, record the score, commit the run stats, reset the multiplier. Tests should pin down three things. First, leaving a successful results screen with enough keys opens the locker game, and with too few keys it goes straight on. Second, closing the locker page never reopens it. Third, a retry with a score below the stored highscore leaves the highscore unchanged, while a higher score replaces it.